In the map's auto-focus code, the local variable named ActiveButton holds only the active level button's anchored y coordinate, not the button. The name misleads anyone reading the scroll-target calculation. Rename it so it says it is a y position, with no change in behaviour.

In the fixed-step countdown, once NeedFocusButtonTickCount drops to zero or below and MapLevel.ActiveMapLevelButton is set, the code reads that button's RectTransform anchoredPosition.y into a local called ActiveButton. It then tweens Content's anchored y to 2064 minus that value, clamped to 768..3264, over 2 seconds with InOutSine. Finally it sets the counter to 0 so the countdown stops. The problem is only naming: "ActiveButton" reads like the button object, so the subtraction 2064 - ActiveButton looks like a type mismatch at first glance. The comment right above already talks about "the button's y", so the code and the comment disagree in wording.

I'm renaming the local to ActiveButtonY and updating its one use in the Mathf.Clamp call. The clamp bounds, offset, duration, ease and the reset of the counter stay as they are. The local is scoped to this block, so nothing else in the file refers to it. It belongs with the other readability renames in the same pass. No behaviour test is needed beyond confirming the map still scrolls to the active button as before.